Two areas have no test coverage. The first is our patched graphic raycaster on screen-space overlay canvases. If a canvas reports graphics that belong to another canvas, or graphics that are not raycast targets, or gets the hit order wrong, clicks go to the wrong element. The second is the speech service's token request when no user is signed in. That call should return a 401-style answer with no data and should not pretend to succeed. Both need regression tests so later changes cannot break them without anyone noticing.

The test file already has engine-backed tests such as ColorRowTests that derive from EngineTest. That gives me a place to put a raycaster test that builds real canvases. GraphicRaycasterBugFixedByHm is the raycaster the project uses. Its name suggests it fixes a bug in the stock GraphicRaycaster, so the behaviour that matters is what it returns, not how it gets there. I'll fetch it with RawComponent on a fresh overlay canvas. I'm assuming that adds or returns the component; I still need to check that.

The scene needs several cases side by side. Two overlapping 100×100 images, "back" and "front", sit under a pointer at (210, 200); "front" is added later, so it should be drawn on top and come first. An image far away at (600, 600) must not appear. A fourth image lies at the same spot but has raycastTarget set to false, so it must be skipped. A second canvas has an image right under the pointer, and the first raycaster must not report it. Every result's module should be this raycaster. I'll also cast at (-10, 200), which is off every box, and expect nothing back. With the centres at 200 and 220, the point x = 210 falls inside both boxes.

The speech check is simpler. EvravelUtil.GetToken with an empty user and a session should give code "401" and null data. That is pure logic, so the test class doesn't need EngineTest. The test pins down the error code and the empty payload, not the wording of any message. Nothing else in the project needs to change.